Two menu commands in the ZalleDor UI have no test coverage. One is the "order" command that resets the main list's column order, removing the saved layout. The other copies the listed items to the clipboard. Regressions in either would go unnoticed, so both should be exercised and their results checked.

The settings test already toggles allowDuplicatesToolStripMenuItem through Ui.Menu. I'll extend it to invoke orderToolStripMenuItem afterward. The toggle probably raises a confirmation prompt and then an acknowledgement, so I queue "Yes" and "OK" answers with Ui.AnswerButton before the next menu action. I should check against the form code that those dialogs really appear in that order. After resetting the order, the test asserts that MainListColumnOrder.xml no longer exists under MainWorker.userPathSettings. That is the observable effect I expect the reset to have.

In the contacts test, the clipboard already holds the recent-contacts text. I queue an "OK" answer, since the copy command probably confirms with a message box, then call copyListedItemsToClipboardToolStripMenuItem. The checks pin down the tab-separated header beginning "Rec\t# S\t# R\tPrec\tCall" and confirm that the logged W2AW call appears as its own tab-delimited field. Using Contains avoids depending on the exact row order or the other columns.